Generated C# classes do not all refer to the Haxe runtime's Array type in the same way. This file qualifies it as global::haxe.lang.Array in its reflection overrides, and sibling files use global::haxe.root.Array. The overrides should use the root-level global::Array, as their siblings are being changed to, so signatures agree with the base declarations and the project builds.

Right now the __hx_invokeField and __hx_getFields overrides in MegabonusIndicatorModel type their array parameters as global::haxe.lang.Array and global::haxe.lang.Array<object>. The Array the runtime exposes probably lives at the global root. If so, the haxe.lang path names the wrong type. An override only matches its base if the parameter type is identical, so a mismatch either fails to resolve or breaks the override. Sibling classes (FriendModel, the gifts and leagues models, reelsengine, evtero loaders) use either haxe.lang or haxe.root. All of them are moving to global::Array, so this file should follow that convention rather than keep a path of its own.

The fix is just the two parameter types. Method bodies such as baseArr.push and the hash switch stay as they are. Other generated files that still use either old prefix need the same edit, and I should search the project for them. A build acts as the test, with the overrides binding to the base virtuals. A reflection check that __hx_getFields still lists "completion" would confirm dispatch.